The first validation pass in pvgMajSite and in the two other methods that check each incoming site item before any transaction opens uses a one-letter loop variable, `o`. These loops are long, and every condition compares TYPEOPERATION against "0", "1" or "2", so `o` is easy to misread as a zero and hard to search for. I want the per-item variable in these validation loops to have a clear, readable name. The point is easier reading and review. Validation order, error entries and return values must stay exactly as they are.

Right now each of the three methods starts with a foreach over Objets. The loop variable is `o`, and it checks the request item by item. In pvgMajSite the loop first confirms that clsObjetEnvoi is present and that TYPEOPERATION is not empty. It then checks SI_CODESITE for types "1" and "2". After that it checks a long run of fields, from ET_CODEETABLISSEMENT through SI_NUMEROTF, for types "0" and "1". The first missing field builds a clsParsite with a clsResultat, adds it to LSTPARSITE, and returns LSTPARSITE[0]. The other two methods run only the clsObjetEnvoi and TYPEOPERATION checks in this pass and return the whole LSTPARSITE list.

Nothing is broken in how the code behaves. The trouble is readability. Nearly every condition has the form `o.clsObjetEnvoi.TYPEOPERATION == "0"`, so the letter `o` sits next to the digit zero again and again. In a block of about twenty near-identical ifs, that makes typos and review mistakes more likely. A one-letter name also gives nothing useful to search for when I want to see everywhere the current item is used.

I'm choosing `Item` as the new name and using it in all three loops, so the methods stay uniform with each other. A more domain-specific name like `site` would also work. But the element type is clsParsite and the list is called Objets, so the generic `Item` reads naturally against that collection and doesn't suggest a type that isn't there. I'm deliberately leaving the copy-pasted error blocks alone, even though they invite a helper. Pulling them into a shared routine would touch error construction and the return paths, and this task is strictly about naming, with no change in behavior.

The main risk with a rename in C# is a name clash. A local called `Item` inside the foreach is not allowed if an enclosing scope in the same method already declares a local or parameter with that name. I still need to check each method for that, including any later loops or lambdas that might declare `Item` in an outer scope. A later save loop in its own sibling scope that reuses the name would be fine. Shadowing a class member called `Item`, if one exists, compiles, but it could confuse readers, so that is worth a quick look too. Every use of `o` inside the three loop bodies has to change, not just the declarations. Any stray `o` left behind would fail to compile unless some other `o` happens to be in scope, and that would be a silent bug.

Nothing outside these loops needs to change. The checks stay the same, in the same order, and still run before the transaction. The TYPEOPERATION conditions, the comments, the clsParsite and clsResultat construction, and the return of LSTPARSITE[0] in pvgMajSite versus the full LSTPARSITE in the others all remain as they are. No other file needs editing, because the variable is local.

For testing, the aim is to show that behavior is identical. Useful cases include a request with a null clsObjetEnvoi and one with an empty TYPEOPERATION, run against each method, and pvgMajSite with type "2" and no SI_CODESITE. Add type "0" with a missing SI_CODESITE, which should pass that check. Also include one missing field among the types "0" and "1" fields, for example SI_NUMEROTF, and confirm it still produces a GNE0001 entry and returns before anything is written. Finally, run a fully valid multi-item request to confirm it still reaches the save loop.